When the cash counter animates in the main menu, vehicle selection or level selection, starting the count a second time while one is already running can leave the coin-adding sound playing after the displayed cash has settled. The count should still finish at the right total, and the sound should be silent once it does.

Today the cash test in MenuTests opens a scene, sets PlayerCash to 1000 and calls Update_Cash(100) once, on Menu, VehicleManager.instance or LevelManager.instance depending on the scene. It then checks that after the delay the shown value lies between 900 and 995 in steps of 5, and that after one more second it reads 1000. It never starts the count twice and never looks at the audio. An overlapping second start is probably where the coin sound gets orphaned, with one run stopping while another has already restarted the sound.

I'll make the test call Update_Cash(100) twice in a row and keep the existing range, step and final-value checks, so a doubled start must not change the visible count. Then I'll pick the scene's coin_Adding_Sound with the same scene switch and assert it is not playing once "1000" is shown. The managers' Update_Cash handling of a count that is already running still needs a look in all three classes, so each one stops its sound cleanly.